The signing-authority collector that normalizes KT./TM./TL./TUQ. markers names its six regexes Primary through Senary. The names say nothing about which formatting error each one catches, so the code is hard to review or extend. Each pattern should carry a name that states the error it targets, with no change in behaviour.

MatchCollector holds six Regex fields, PrimaryPattern through SenaryPattern. ProcessLine runs them through its local helper m in a fixed order, and only the second one gets true as its flag. NormalizeSigningAuthority builds these regexes from StringTable pieces, with two shared fragments named prefixPart and numberPart. Those names are also unclear. One fragment is used only by the second and sixth patterns, so it likely belongs to the title, and the other appears in every pattern. I will rename them in both files together: NoSpaceAfterDotPattern, ActingTitlePattern, SpaceBeforeDotPattern, ExtraSpacesAfterDotPattern, LowerCasePrefixPattern and MissingDotPattern, plus titlePart and wordPart for the fragments. Each name should match the error that pattern is meant to catch. Whether the names line up with DocumentChecker's detection categories, as the nearby comment implies, still needs a check.

This is only a rename. The call order in ProcessLine, the true flag on the second pattern, and the way each regex is built must all stay exactly as they are. Any other code that sets these fields by name needs the same update, or it will not compile. A test should run a set of signing-authority lines through NormalizeSigningAuthority and confirm the results and SeenMatches are the same before and after the rename.